In the volcano elevator fight, the rock attack group is meant to never target the same node with two attacks at once. After a special attack ends, though, the node list is rebuilt from scratch, so nodes still under a rock that is in flight become pickable again. A new rock can then land on a node that is already being hit. That breaks the promise of one attack per node. Nodes held by rocks in flight should stay unavailable until those rocks finish, even across the post-special-attack reset.

Today, when a rock attack starts, its node is taken out of allNodes, and onEnd puts it back with addIfNotIn once that attack finishes. AfterAttack clears inSpecialAttack and calls reset, which rebuilds allNodes. The comment there says rebuilding the list also drops any nodes still held by rocks in flight. So any node removed for a live rock comes back into the pool early, and pickUp can choose it again while the first rock is still falling.

I want a record of which nodes are held that does not depend on allNodes, so a rebuild can't wipe it out. A HashSet of busy MetaMapNodes fits. When a rock is launched I add its node, onEnd removes it, and after reset in AfterAttack I take every busy node out of the new allNodes. I keep reset as it is and filter afterward, because reset probably has other callers that have nothing to do with rocks in flight, and changing it could affect them. onEnd keeps using addIfNotIn, so a node that reset already put back and that the filter missed still isn't added twice.

The set also has to be emptied whenever rocks are destroyed without ending normally. destroyAllRemainingRocks removes the rock components, and probably their end callbacks never fire, so I clear busyNodes right after that. Otherwise those nodes would stay blocked for good after the next reset. I still need to check whether destroyAndRemoveAllComponent runs endCallback. If it does, the clear does no harm. A test should launch rocks, trigger AfterAttack while they are in flight, and confirm pickUp never returns their nodes until each rock's onEnd runs. It should also confirm that after destroyAllRemainingRocks and a reset, every node can be picked again.